When the driver behaviour filter view (portrait) catches an exception, the log entry shows only the exception, not which handler failed. Errors from the binding-context change and from command events cannot be told apart. Each entry should name its handler, and unused imports in the file should go.

Today both catch blocks in DriverBehaviorFilterPortrait call Logger.WriteError(ex) with nothing else. One is in OnBindingContextChanged and one in ViewModel_OnCommandEvent. A stack trace may point to the source, but the entry does not say which handler it came from. I will pass nameof(OnBindingContextChanged) and nameof(ViewModel_OnCommandEvent) as the first argument, using the WriteError overload that takes a source name and the exception. That overload probably exists, but I should check before relying on it. I prefer nameof to a string literal because it follows a rename and fails to compile if the method disappears. Changing the logger to pick up the caller by itself would affect every caller, which is more than this view needs.

While I am in the file, I will drop usings it no longer needs: UniFormat, the toolkit ViewModels and Primitives namespaces, Chart, Loading, PopupViews and Services. I need to confirm that nothing in the file still resolves through them. A useful check is that each handler's log entry carries its own method name.